The lottery winning-number panel is hard to read because its local names say nothing. GetData takes a parameter called i that is really the country to query. The outgoing message is named cS_MESSAGE. The dropdown-building loop reuses i for a country name, and ShowData keeps the visible row count in a variable called a. I want these names to say what they hold, so the next person touching the page logic doesn't have to decode them. Behaviour must not change: the same request and the same rows per page.

GetData(int i = 0, bool state = false) builds a CS_WIN_NUMBER_LOTTERY with cmd 107. When state is true it hides both dropdowns and sends i as countryType. Otherwise it sends curCountr. It then serialises the message with JsonUtility and sends it through ClientTcpSocket. The dropdown code walks cnType.Values with a string loop variable also called i, which clashes in meaning with the int elsewhere. ShowData sets a to 5 when curTable * 5 <= his.lists.Length, and to his.lists.Length % 5 otherwise, then hides every slot whose index is >= a. None of this is wrong, but a, i and cS_MESSAGE hide the intent. That matters most in GetData, where i is the country sent to the server.

I'll rename for meaning only: countryType for the parameter, request for the message, countryName for the loop variable, and rowCount for a. I'm leaving the loop index in ShowData as i because it really is a slot index. Renaming the GetData parameter is the one change visible from outside the class. Positional calls are unaffected, but a call that passes i by name would break, so I still need to search callers for named arguments. The request field countryType keeps its name, so the JSON sent stays byte-for-byte the same. The existing comments, the page example and the event-43 listener note still hold and stay.

There is no logic change, so a test only needs to pin what already happens. With state true, the given country goes out and the dropdowns are hidden. With state false, curCountr is sent. On paging, 12 entries show 5 rows on pages 1 and 2 and 2 rows on page 3. The same kind of meaning-only renaming is being applied in other files alongside this one.